Several view classes expose ViewName, ViewFields and CreateViewSelectQueryText as plain public members, and some do not bind them to any interface at all. That leaves code that goes through the generic data-definition or database-view interfaces unable to reach these views consistently. Each view should satisfy both interfaces the same way, so callers can treat tables and views uniformly.

In this view class, ViewName, ViewFields and CreateViewSelectQueryText are public read-only properties with no Implements clause. So nothing routes calls made through IClsDataDefinition or IClsDatabaseView to them. Sibling views are inconsistent. Some map ViewFields and ViewName to IClsDataDefinition.ViewFields and IClsDataDefinition.ViewName, and some map CreateViewSelectQueryText to IClsDataDefinition. The contract seems to be moving to view-neutral names, DataFields and TableOrViewName on IClsDataDefinition, with the view-specific members on IClsDatabaseView. Every view has to be brought in line at once, or the class will not compile against the new interface shape.

I keep the existing property names and let one member satisfy both interfaces. ViewFields implements DataFields and IClsDatabaseView.ViewFields, and ViewName implements TableOrViewName and IClsDatabaseView.ViewName. That spares me from adding wrapper properties, and the cached m_DbFields stays the single source. CreateViewSelectQueryText belongs only to IClsDatabaseView. I still need to check that this class declares both interfaces and that overriding variants carry an Implements clause correctly. A test should cast an instance to each interface and confirm the names, fields and query text match the direct properties.